On the MT0902 condition screen, the From/To range checks for register number (レジ番号), purchase (仕入) and slip date (伝票日付) do not work with the function-key panel the way the rest of the screen does. When From is greater than To, the start-greater-than-end message (message 16,16) should appear in the panel's message area. Focus should go back to the To box. Once the range is valid again, the message should clear. Users need to see why their entry was refused, and an old warning should not stay on screen after it has been fixed.

All three checks follow the same pattern. If CLng of From is greater than CLng of To, they fetch message 16,16 through gobjCommDB.FncGET_MSG. When that call succeeds, they assign .mstrMsg_1 to mcntFPstrMsg and then call cntsubFP_Disp(5). After that they move focus to the To box and set mblnERR_On so the next LostFocus is skipped. In the valid case they blank the message and call the display routine again. The problem is that both the message field and the display routine are used without qualification. Elsewhere the form works with the panel through the CntFP control, for example Me.CntFP.cntsubFP_Disp(5) and CntFP.mcntFPintF_FUNC. So these unqualified names probably do not resolve to the panel at all, either failing to build or writing to something the panel never reads.

I could add form-level members that forward to CntFP, and the bare names would then keep working. That would create a second way to reach the panel when the rest of the form already talks to CntFP directly. So I'll qualify each reference as CntFP.mcntFPstrMsg and CntFP.cntsubFP_Disp, and leave the control flow, focus handling and the mblnERR_On and mblnChk_Cancel handling unchanged. I still need to check the rest of the form for other unqualified uses of these two names.

One edge case is when FncGET_MSG returns False. The message field is then not assigned, but the display routine is still called, so whatever text was already in the panel is shown again. That stays as it is. A test should enter From greater than To for each of the three pairs and confirm three things: the 16,16 text appears in the panel, focus lands on the To box, and mblnERR_On becomes True. Correcting the values should blank the panel message. For the slip date, the check sits inside an outer condition, so the test also needs a case where that condition lets the comparison run.